The out-of-hearts window and festival-aware screens have no shared way to know two things. One is whether the current out-of-hearts episode has already been counted. The other is whether a festival activity is running and when it ends. Each caller would otherwise reach into the festival manager itself and handle a missing manager or activity on its own. A common answer is wanted.

GlobalVars already holds cross-screen state such as FreeStartStageItem, UsingItem, DeveloperMode and IsLoading. Nothing in it tracks an out-of-hearts episode, so UINoMoreHearts has no place to note that it has already counted one. I'll add a plain static bool beside UsingItem for that, with a comment saying UINoMoreHearts counts the episode once. Where it gets reset still needs a look in the hearts code.

For festivals, I want one helper that returns whether an activity is active and gives its end date through an out parameter. FestivalManager.Instance can be null; the tests set it to null explicitly. CurrentActivity can also be null. In both cases the helper should return false and DateTime.MinValue rather than throw. The result should depend on activity.IsActive, not only on whether an activity exists, so an ended activity doesn't count. A test should pin down the null-manager path: false, MinValue, and no exception.